On the main menu, a banner ad never stays on screen. It is requested and then removed at once in the same pass. Banners left over from other screens should be cleared first, and the main-menu banner should then remain visible. Separately, the more-screens feature slot opens its priority number as if it were a web address. It should open the feature game's link instead.

Right now the method that ends with the Amazon banner request, probably BOnMainMenuAd, calls HideBannerAds as its last step. The main-menu branch sets shouldBannerAdDisplay and then calls it for adPriorityNumber 1 through 4. So whichever network shows a banner, the hide at the end of that same call takes it down again. The hide is only there to clear banners from other screens, so it belongs once before the priority loop, not inside each call. Hiding per call, even only after the last priority, would still remove a banner the loop had just shown. Hiding before the loop clears stale banners and leaves anything shown in this pass alone. If no network wins, the screen just ends up with no banner, which is fine. Whether other callers of that method relied on the trailing hide still needs a look.

The more-screens branch uses moreScreensFeatureGameLink twice. It is parsed as an int to compare against adPriorityNumber, and it is also passed to OpenURL, so it opens text like "2". The field is clearly the slot number, so the URL should come from moreGamesFeatureLink. Tests should check two things. With bOnMainMenuAdmob set, the last host entry after a state change is the AdMob banner. And OpenURL receives moreGamesFeatureLink, not the slot text.